The request/response records for the battery voltage measurement (MessungBatterieSpannung) and the RF measurement command (RfMeasurementsVn) store their values in private fields with short, meaningless names such as cful or cfur. In the debugger, in stack traces and during code review, nobody can tell which field holds which value without checking the property that wraps it. Each backing field should carry a readable name matching its public property, as is being done for the other command records. The public properties, binary sizes, command codes and behaviour must stay the same.

Right now the RespData record for MessungBatterieSpannung has five private readonly fields, cful through cfup. They back the required init properties ADCReferenzmV, AntennenSpannungmV, ReglerEingangMitExtRfmV, ReglerEingangOhneExtRfmV and TemperaturMCU. The CmdData record for RfMeasurementsVn has seven fields, cfur through cfux, behind AntennaSide, VcapValueStart, VcapValueStop, VcapValueInterval, DriverVoltage, TimeWaitMs and CompOffset. Each record also has a private copy constructor marked SetsRequiredMembers that copies every field from the original. The names themselves are harmless to the compiler, but they tell a reader nothing. Inspecting an instance shows a list of cfu-something values, and every line of the copy constructor has to be checked against the property list to confirm nothing is swapped or missed.

The fix is a pure rename. Each field takes the camelCase form of its property, so cful becomes adcReferenzmV, cfur becomes antennaSide, and so on. Acronyms are lowered only at the start, which gives adcReferenzmV and temperaturMCU. The same convention is being applied in the other command files (rdpLevel, dacSchwelle, measurementResult, testPin), so these two records should match it exactly.

I could replace the explicit fields with auto-properties using get and init, which would remove the naming question entirely. I'm not doing that, for two reasons. The hand-written copy constructor reads the fields directly, and I want these records to keep the same shape as every other command record. Switching to auto-properties here alone would make this file the odd one out. Keeping explicit fields and only renaming them changes nothing in layout, field order, types or readonly-ness. The public surface (property names, BinarySize of 10 and 12, the GetCmdCode results) stays untouched, so callers are unaffected.

The fields are private and sealed records can't be subclassed, so no outside code can see the old names. The one place to be careful is the code inside these records between the property block and the copy constructor. That is the parsing and serialization logic, which probably goes through the properties but might touch fields directly. I need to search both records for any remaining cfu identifier so the build doesn't break on a stale reference. I also need to check that nothing finds these fields by name through reflection, for example a serializer or a test helper, although that seems unlikely for private members. Record equality, GetHashCode and ToString are synthesized by the compiler from the members, so the rename doesn't change them.

The renames must stay consistent across the declaration, the property accessors and the copy constructor. Each copy line has to pair a field with the same field on the original. This is exactly where a slip such as assigning vcapValueStop from original.vcapValueStart would compile cleanly and corrupt data silently. I'll compare them one against one rather than trusting a blanket find-and-replace, since cfu-prefixed names are shared by both records in this file and a careless replace could hit the wrong record.

For tests, behaviour should be pinned, not names. Build each record with distinct values in every property. Round-trip it through the binary read/write path and check that every property comes back unchanged and that the encoded length still equals BinarySize. Then apply a `with` expression that changes one property and check that all others are carried over. That exercises the copy constructor and would catch any crossed assignment. Equality between two instances with identical values should still hold.